Orders can't be placed reliably one after another. After an order is saved as a message and opened, the purchase-order CSV stays locked, so the next order fails to write it. Descriptions that contain double quotes produce a malformed CSV. Assigning address information silently throws the value away. A failure while creating and emailing an order still lets the order be treated as fine to store. Mail objects and web-service clients are left open after use. Each order should produce a correct file, release everything it opened, and report failure accurately.

Several small defects add up to the same symptom: the order workflow isn't repeatable. The `AddressInformation` setter assigns null instead of `value`, so whatever a caller sets is lost and the getter returns null. In the two places that build the CSV, each row is written as three quoted fields. The description in `dr[1]` is concatenated as is, so a description containing a double quote closes the field early and shifts or corrupts the columns. The fix is the standard CSV rule of doubling embedded quotes inside a quoted field. I'm applying it only to the description, since the product code and quantity are probably never quoted text. That is an inference, and worth a look if codes can contain arbitrary characters.

The locking problem comes from the CSV being written and attached under the same name, with each order overwriting it. In the send path, `message.Attachments.Dispose()` already runs, but the message and `smtpClient` are never disposed. I'm disposing the attachments explicitly and then the message and client, rather than relying on `MailMessage.Dispose` alone, because Mono's implementation leaves attachments open. The save-to-file path is worse. It calls `message.Save` to produce mymessage.eml and then launches the file with no disposal at all, so the attachment's stream keeps the CSV open. I'm disposing the attachments and message right after the save and before the launch. The launch can throw, and I don't want an exception there to leave the file locked.

Error reporting also has a gap. The catch around creating and emailing the order logs the exception and sets an outcome string, but it leaves `isOkToStore` untouched. The order can therefore still be treated as storable after a failure. Other catch blocks already set it to false, so this one should too.

For the web-service clients, each fetch creates a client `c` and returns from inside try/catch without closing it, so channels accumulate. I'm adding a finally block to each one. It calls `Abort` when `c.State` is Faulted and `Close` otherwise, because closing a faulted channel throws. The finally runs even when a catch returns early, for example the path returning "Timeout Error connecting to Web Services". I'm choosing finally over a `using` block because `Dispose` on these clients calls `Close` and would throw on the faulted case. I haven't added a guard for `Close` itself throwing on a healthy-but-slow channel, which may be worth considering later.

The existing test saves an order and checks the attachment's name and content. It should go further and prove the handle is released by writing the attachment file again straight afterwards. On the old code that write fails because the file is still open. A test feeding a description with an embedded quote would also be worth adding, to pin down that the field comes out with doubled quotes and the row still parses as three columns. A round-trip check that `AddressInformation` returns what was assigned would cover the setter.